The ECU file manager no longer builds against the shared hex converter. It calls every conversion through a doubled `Converter.Converter` path that no longer resolves, and it relies on a decimal-to-character helper. It also imports a reference-values namespace it does not need. These call sites cover the scourcer message block, the oil-level trend, the data-set info strings and the GPS position. They should compile again and decode the same values as before.

Separately, both Intel-hex merge routines treat the overall result as a success until something marks it otherwise. They should report success only when the merge actually works.

The manager turns hex text from ECU dumps into numbers all over the place. The scourcer header is four little-endian 16-bit words at offsets 0, 4, 8 and 12. Each message slot holds single bytes at offsets 0 to 12, read little-endian with logging off. The oil-level trend reads big-endian tokens out of DataString for its FIFOs and its limits. The data-set info strings are built from space-separated decimal codes. The GPS lookup hands RMC or GGA sentences to the converter. Every one of these calls goes through `Converter.Converter.X`, and that path no longer resolves now that the converter is a static class called `Converter` in the `VALLAREX.BasicApplicationLayer.Converter` namespace. The file already imports that namespace, so `Converter.X` finds the class directly. The same rewrite is needed in the other ECU file partials that parse scourcer records and data fields.

The fix at these call sites is to drop the extra qualifier and keep the arguments exactly as they are. Endianness decides the decoded values, and the `log` flag only decides whether bad input is logged. The converter strips spaces, pads odd-length text with a leading zero and swaps bytes for `Endian.little`. So "0100" little-endian still gives 1, and "01" + "2C" big-endian still gives 300. The per-byte message fields stay silent on bad input and return `Constants.i32Error`, as they do today. I could add a forwarding shim so the doubled path keeps working. I would rather not, because it keeps the confusing name alive and would clash with the class now sitting in that namespace.

For the three data-set info readers, I won't carry over the decimal-ASCII helper. I'll cast each parsed code straight to a char with `(char)int.Parse(s)`. The conversion is one line, and keeping a converter method just for it is not worth it. The edge case I need to watch is input with repeated spaces. `Split(' ')` then produces empty tokens, and `int.Parse("")` throws. I still need to check how the old helper treated such tokens, and whether these readers sit inside a try that turns that into a harmless return. The trailing `Trim()` still strips padding characters after the conversion.

The reference-values import is unused here, so it goes. I should confirm that nothing else in this partial class file resolves a type through it.

In both Intel-hex merge routines, `ResultIOK` starts out true next to `ChecksumOfRecordIsOK` and `IntelHexMergingOK`. That means a path that never reaches a successful end can still report OK. I'll start it at false. Before I do, I need to check that each routine sets it to true on its success path. Otherwise every merge would start reporting failure. That is probably where the checksum and merge flags come together, but I have to look.

Tests should fix the decoded values, not the syntax. A scourcer block with a valid magic and a count of 2 should yield two messages. A count of 0 or 100 should leave Messages null. Slot bytes should map to IDKey, SrcAdressDataSet and the three address IDs, and the received flags should be true only for "01". The oil-level trend should give 300 for the temperature-compensation pair, and the FIFO and limit values should come from the right token indices. A data-set info string of decimal codes should come back as the trimmed text. For the merges, a well-formed Intel-hex input should still report success, and a truncated or badly checksummed one should report failure.